The JSON 3.0 config writer (`ConfigJSON_3_0`) still lives in the WPF application's namespace. Other parts of reWASD that need to write configs should be able to use it from the common library instead. It should move into the common namespace without changing what gets written.

The keyboard repeat-rate checks also disagree across the writer's parts. One part skips keyboard settings for `Undefined`, another for `HIGH`. Keyboard settings should be written the same way everywhere: onto the device, peripheral, multimedia and mouse hardware entries whenever the repeat rate is not the native one. Otherwise configs come out inconsistent depending on which path writes them.

In this part of `ConfigJSON_3_0`, three hardware entries are created: peripheral, multimedia and mouse. Each gets keyboard settings through `WriteKeyboardSettings` when `bindings.VirtualKeyboardRepeatRate` is not the fully qualified `XBEliteWPF.Infrastructure.KeyBindingsModel.VirtualKeyboardRepeatRate.Undefined`. The device-level write in another part of the class instead compares against `VirtualKeyboardRepeatRate.HIGH`. So the "leave keyboard alone" value is not agreed on across the class. The repeat-rate property probably now carries a `KeyboardRepeatType` value, so comparing it against the old enum no longer fits.

I'm moving the class into `reWASDCommon.Infrastructure.JSONModel`. Every partial file must move together, or the parts would become two separate classes. Once the namespace changes, names that used to resolve because the code sat under `XBEliteWPF.Infrastructure` stop resolving, so each file needs `using XBEliteWPF.Infrastructure`. I'd rather add that import than fully qualify every type. The same move lets me drop imports the writer doesn't need, such as ViewModels and StateManager, so the common code doesn't drag in app-only dependencies. Callers that import the old JSONModel namespace will need their usings updated, which still needs a look across the project.

For the repeat-rate condition, I'm comparing against `KeyboardRepeatType.Native` in all three hardware blocks here and in the device-level block, so every path makes the same decision. This changes behaviour: whatever value now means "native" is skipped, whereas before `Undefined` (or `HIGH`) was. I need to check that the default for a fresh profile is `Native`, so untouched configs don't suddenly gain keyboard blocks. Failure handling stays as it is: trace the message and return false.

A test should write a config with the repeat rate at `Native` and assert that no keyboard settings appear on the peripheral, multimedia or mouse entries. Then it should write a config with a non-native rate and assert that all of them carry the settings. It should also confirm that a failing `WriteKeyboardSettings` makes the write return false.